Several tests that need extreme rounds repeat the same five config assignments, one to turn extreme on and four to set each pull chance. This is noisy and easy to get wrong. Tests should be able to ask for an extreme round with a fixed pick count in one readable line.

In JobTests, two setups force a double round. Each one sets GladiatorConfig.ExtremeEnabled to true, DoublePullChance to 100, and Triple, Quad and Quint to 0 before setting its monster counts. RuleTests has the same block with every chance at 0. The copies differ only in which band gets 100, so it is hard to see at a glance what a test wants. Adding a new pull tier would also mean editing every copy.

I plan to put one helper on Arena, next to Level and Round. It takes the pick count, turns extreme on, and gives 100 to the matching band and 0 to all others. In JobTests both call sites become Arena.Extreme(2), and the RuleTests site becomes Arena.Extreme(1). Passing 1 sets every band to 0, which is exactly what that test already did. The other settings inside each lambda stay as they are: MysteryPercent, Min/MaxMonsterCount, and configure(). The existing tests already check the behaviour, and they should pass unchanged because the values they end up with are identical.